When a cell in this custom ListView is clicked to edit it under Mono, the ComboBox editor never appears. It stays hidden beneath the list rows, so those cells cannot be edited on Mono. It works on .NET. The editor should show on top of the cell on both.

Right now the click handler takes the ListViewitemData from the subitem's Tag and casts its _control to a ComboBox held in g_cmbBox. It positions the editor at Xindent and li.Bounds.Y, adds it to Controls with AddRange, and only then sets Visible to true. On Mono, the ListView probably paints its rows in a child control of its own. An editor that is still hidden when it is added seems to end up below that child and stays covered, even once it is made visible. On .NET the order makes no difference.

The smallest fix is to make crData._control visible right after crData is fetched, before the add. The later g_cmbBox.Visible = true then does nothing, and I'll keep it. I considered calling BringToFront after the add instead. Setting visibility first keeps the existing flow, so I prefer it. The comment at the add should say the editor is already visible there. A test on Mono should confirm the combo appears over the clicked cell and still appears normally on .NET.